Several rough edges in the manifest collector need fixing. When two executables in the same directory both produce warnings, RegFreeWarnings.txt keeps only the first one's warnings, so later problems go unreported. Reading and writing resources with a named type such as "TYPELIB" is unreliable in a 64-bit process. When an existing manifest is locked, the run should skip that executable and, with /verbose, report "Ignoring <path> since …" instead of failing. A managed DLL with no manifest should be referenced as a win32 dependency with processor architecture msil. Each of these needs a test.

Right now the per-directory output code writes RegFreeWarnings.txt only in the branch that runs the first time a directory is seen, and it always overwrites. Errors already go through a separate call that honours the append flag (skipFile in one collector, appendErrorFile in the other). So when app.exe and ext.exe share a directory and both use ComLibC.dll, only one set of "Missing Proxies references found" warnings survives. The fix is to move the warnings write out of that branch and give it the same append flag the errors use. In the second collector the write stays guarded by WriteWarnings.

The resource serializer casts the type and id IntPtrs to int before calling UpdateResource. It also tests the custom type buffer with ToInt32() != 0. For a named type, that buffer comes from Marshal.AllocHGlobal, and in a 64-bit process its address can fall outside the int range. ToInt32 can then throw, and the cast can cut the pointer short. Comparing against IntPtr.Zero and passing the IntPtrs through unchanged is the right fix. The UpdateResource declaration in NativeMethods has to take IntPtr for type and name as well, so that needs a look. Integer ids such as RT_MANIFEST still have to work, because they travel in the same pointer-sized argument.

The locked manifest and the managed DLL are handled in code I still need to check. The locked-manifest case probably needs the IO failure caught and reported with the "Ignoring … since" message under /verbose. For the managed case, DllAssemblyManifest.AsIdenity should produce type "win32" and processorArchitecture "msil" for an assembly without a manifest.

The tests should cover each outcome. First, open ext.exe.manifest with FileShare.None, run with /verbose and /nocheck, and check the output contains the ignoring message. Second, run "." with /verbose and count two "Missing Proxies" occurrences in the warnings file. Third, read ComLibA's TYPELIB resource (checking it starts with "MSFT"), write it back reversed, read the reversed bytes back, and confirm the RT_MANIFEST resource still parses as ComLibA. Fourth, check the identity of the test assembly itself.